When the game reads a battle log entry and then writes it out again, the result should match what it read. The action's value and damage source must survive. A damage that was never there must not appear, and a damage without a source must not gain one. Likewise, an animation set that has no entry for an action type, such as the idle fight pose, should report no animation for it. Both behaviours need tests so they stay fixed.

A BattleAction is decoded from a Hash and can be encoded back into one. I want the decoded entry to be the same after that trip. For a poisoned stab that means value 34, a dmgSource of Poison and a damage of -34 whose source stays unset. For a heal with no damage block, the damage stays null. I suspect encoding currently drops or invents some of these fields. I still need to look at Encode itself to confirm which ones, and fix it if the new test fails. AnimationsSetInfo answers lookups like idleFight from its private _actions array. When no entry matches, the answer should be null rather than a default entry or an error. That lookup also needs checking.

I'll test the round trip as decode, encode, decode and compare the decoded fields. Comparing raw JSON text would be brittle against key order and formatting, and what matters is what the game reads back. I'll use two cases: one with a full damage block where the damage lacks a source, and one without damage at all. Those are the two edges most likely to go wrong.

AnimationsSetInfo has no public way to build an empty set here. I'll create it with Activator using the non-public constructor and set _actions to an empty array by reflection. The test then pins down that idleFight is null. That requires importing System.Reflection into the test file. The test stays narrow: an empty set, one property, a null result.